The full-screen fade that darkens the arena at the end of a round sits in front of everything. It should darken only the arena, leaving the screens shown over it readable and their buttons clickable, as a real mouse expects.

The "Fade" GUITexture covers the whole screen and is placed at z 10, while the GUI is probably drawn at lower z values. Since the topmost GUIElement wins both drawing and GUILayer.HitTest, the fade probably dims the end-of-round screens too, and it stays enabled even at zero alpha. That means it sits over every point and would take every mouse press. The test harness's click now finds the topmost enabled element under the cursor, which is the highest z, or the named element on a tie. With the fade in front, every click would land on "Fade" instead of the intended button.

Rather than disabling the fade whenever it is transparent, I move it behind the GUI at z -1 and leave its size and colour alone. I still need to check that no GUI element meant to sit above it has a lower z. A test should click a button on an end-of-round screen and confirm that the button, not "Fade", receives the press.